Setting a cell's selected index, validation properties or hyperlink properties a second time throws an exception, because the value already exists for that cell. Each of these setters should simply replace the stored value, so users can edit a cell's properties repeatedly without errors.

CellExtendedProperties derives from Dictionary<string, object>, and its SelectedIndex, ValidationProperties and HyperlinkProperties setters currently call Add with their key. Dictionary.Add throws an ArgumentException when the key is already present. The first assignment works, but any later assignment fails, for example reopening the validation or hyperlink dialog, or changing a selection. The getters already handle an existing entry, so only the write path is wrong.

The fix is to assign through the indexer, this[key] = value. It inserts when the key is absent and overwrites when it is present. I prefer this to checking ContainsKey and then removing before adding, because it is one call and keeps all three setters alike. Assigning null to the two properties-dialog setters probably just stores null, and the null checks in the getters should still return null in that case. A test should set each property twice on the same instance, confirm no exception is thrown, and confirm the getter returns the second value.